Several database accessors in the Forage app, such as FeedTypes, CategoryContents and RecentFeeds, wrap an already materialised list in a pointless identity projection. Callers get a lazy wrapper where a plain list would do. The code should be simplified so it reads clearly, with no change in behaviour.

FeedTypes, CategoryContents and RecentFeeds each call Table<T>().ToList() and then append Select(o => o). That projection maps every element to itself, so it adds nothing. What callers receive is a deferred iterator over the list rather than the list itself, which costs an extra wrapper and makes the code look as if some transformation is going on. Returning the ToList() result directly keeps the IEnumerable<T> return type and yields the same elements in the same order. The only observable difference is that a caller could now cast the result back to List<T>. I am not adding a new method or changing any signature, because the intent is just to remove noise. FeedCategories sits between these methods and probably needs a look too.

The same identity projection appears where CCEmails() is consumed, as Select(s => s) before ToList(), so I am trimming that call site as well. Its comment says the filter text is not applied. That remains true, and it is outside the scope of this cleanup. A test should check that each accessor returns the same rows as a direct table query, both for an empty table and for a populated one.